There are no scene-level tests for the raid battle yet. Several battle bugs need tests that start a fight the way a player does: the melee fallback target order, enemy formation slots, and the display of a slot where a living unit stands over a fallen one. Each battle test needs to reach the fight from the map and build custom army units, and both steps should be simple to write.

The shared test base class already has helpers like Click, TalkUntil, NewGame, ContinueRun and Saved. A test can therefore walk a new game to the point it needs and then read the save back. Reaching a battle, though, takes a fixed run of steps. The test presses point_village_Button, presses EnterButton, talks until the "Ограбить деревню" choice and picks it, then talks until the decree buttons appear and presses one. The new battle tests need this in every case, some declining the decree and some accepting it. So I'll put it in the base class as one helper that takes the button name, since that name is the only thing that differs between tests.

Tests also seed ArmyRoster with specific units, for example an infantry at slot 5 or snipers in several slots. Writing out a full ArmyUnitInstance each time is noisy. I'll add a small factory that takes the unit id, slot and HP and fixes Level at 1. It builds the InstanceId from the unit id and slot, so two units of the same type get distinct ids as long as their slots differ. The tests should check the exact HP after each strike, which target the melee fallback allows, and the victory result and what gets saved.